In IconButton, the static BindableProperty behind the Text property is named TitleProperty, yet it is registered as "Text". That breaks the usual XxxProperty/Xxx pairing and confuses anyone setting or binding it from code. It should be exposed as TextProperty.

Today IconButton declares a static field TitleProperty. It is created with propertyName "Text", and the Text getter and setter read and write through it. XAML bindings resolve by the registered name, so they already work. The problem is the field name. Xamarin.Forms convention pairs a property Text with a field TextProperty. Callers writing SetBinding(IconButton.TitleProperty, …) get a misleading name, and tooling that expects the convention will not find the field. The doc comment also argues "Text, not Title", which only makes sense because of this mismatch.

I rename the field to TextProperty and point the Text accessors at it. I drop the "not Title" wording from the comment. The registered name stays "Text", so bindings behave exactly as before.

FAIconButton and FAButton have the same TitleProperty pattern, so I rename those fields too for consistency. Any code elsewhere that references IconButton.TitleProperty, or the same field on those two classes, still needs a search and update, or it will stop compiling.

A test should set IconButton.TextProperty and confirm that Text reflects the value.